When the DXF export check compares written blocks with the input, it should only check the block that was actually written under each name. Only the first block among those whose sanitized names match ignoring case gets a BLOCK entry. The body check should compare that first block alone, so a later duplicate is never checked against the first one's entities and reported as a mismatch.

The count pass fills a case-insensitive set of sanitized names, and only the first non-null block for each non-empty sanitized name bumps expectedBlocks. The body-check pass then clears that set and rebuilds it with blockNames.Add to decide again which block was "first". That works only if both loops see the same blocks in the same order. The body loop has its own continue before it reaches the set, probably for a null block and possibly for a block with an empty body, given the note that an empty body also passes. If a block can be skipped there, it never claims its name. A later duplicate then wins the name and gets checked against entities that belong to a different block. Rebuilding "first" through a cleared, shared set is the fragile part.

I'll have the count pass keep a map from sanitized name to the block that claimed it, using TryAdd. The body pass then checks a block only if it is that exact instance, by reference. No second set is needed. The lookup always succeeds: any non-null block with a non-empty sanitized name was already inserted, because SanitizeName returns the same result both times. I still need to confirm that DxfExportBlock does not overload ==. If the same instance appears twice in the list, it is checked twice, which is harmless. A test should cover two blocks whose names differ only by case, with the first one's body empty and the second holding entities. The check should pass and look only at the first block.